The tapered-cylinder mesh builder stores vertex indices returned by `v.Add` in locals that are never read: `b` in the start-cap branch and `a` in the end-cap branch. This draws unused-variable diagnostics and suggests those indices matter when they do not. Those locals should go, with the generated vertices and mesh left exactly as they are.

In the branch for a non-zero `radius_from`, the loop adds two vertices at `-half`, one at `a_start` and one at `a_stop`. It keeps both indices, but only `a` is read, through `v_sides.Add(v[a])`. In the matching `else` branch for `radius_to`, it adds the `a_stop` and `a_start` vertices at `+half` and again keeps both indices. There `a` looks unused in that block, while `b` is probably used further down for the swapped end ordering the comment describes. I want to confirm that before I touch it.

The `v.Add` calls must stay, because adding the vertex is the side effect that builds the mesh. Only the assignments to the unused locals should go. Dropping the calls would change vertex counts and winding. A useful test would check that the vertex count, the order of vertices in `v` and the contents of `v_sides` stay the same for a shape with both radii non-zero.